The sync client uses two different numbers for two different jobs. One is the page size sent to the server as "limit". The other is how many page files go into each batch folder before that folder is flagged finished. Today the folder-rollover logic reads the page-size setting, and the request body hard-codes 1000. Both values happen to be 1000, so the current behaviour is right, but only by coincidence. Each setting should control only its own job, so that changing one cannot quietly break the other.

Right now the folder rollover tests m_iJSONFileCount against nLimitRecords. A new tick-named folder under outFolderPath opens when the count is zero or a multiple of that value, and the count is then reset to 0. The request body appends "limit" as a literal 1000 instead of using nLimitRecords. nLimitFiles is documented as the count at which a folder is flagged finished. The doc comment on nLimitRecords even says it also serves as the page-count modulus. So the folder cap depends on the page-size constant, and the wire limit depends on neither constant. Tuning either constant would leave the behaviour inconsistent.

The fix is to make each usage match its meaning. The modulus checks should use nLimitFiles, because they decide how many page files go into one folder. That keeps them in step with the finish-flag threshold. The request should send nLimitRecords. I will update both doc comments so that nLimitRecords is described only as the page size and nLimitFiles as the per-folder file count that both flags the folder and triggers the next one. The other file's batching code uses literal 1000s for the same modulus and the DeleteFlag.txt threshold, and it gets the same nLimitFiles treatment. Whether its nLimitFiles resolves to this class's constant still needs a look.

Since both values are 1000, nothing should change at runtime. A test should set nLimitFiles to a small number and check two things. First, a new folder opens after exactly that many pages. Second, the flag file appears in the folder it finishes. Separately, the serialized request body should carry nLimitRecords as "limit".